Callers of the WPS Office lookup want to name apps the way WPS does (WPSWriter, WPSSpreadsheets, WPSPresentition) and the version as V2013, alongside the existing names. GetOffice should also take the path the same way as the Microsoft Office and Adobe lookups.

Today the WPS helper's OfficeAppType only has generic names like Word, Excel and PowerPoint. AlneFenVersion only knows Unknown and WPS2013. GetOffice returns the install path through an out parameter. The Microsoft Office and Adobe helpers are getting the same treatment: vendor-flavoured enum aliases, and GetOffice taking appPath by ref. I want this helper to match so callers use one calling style everywhere.

I'll add the new names as aliases of the existing members rather than as new values. Then GetProgID and the version checks keep working with no new branches. WPSWriter maps to Word's ProgID and V2013 passes the same Unknown check as WPS2013. One catch: ToString on an aliased value may print either name. Switching to ref means every call site must pass an initialized variable with ref, so callers still need a look. The body still sets appPath to an empty string first. Tests should check that each alias gives the same result as its base member, and that the ref call compiles and fills the path.